Some local variable names in the viewing code contradict what the variables hold. The element-bounds helper stores the view-space top-left corner in a variable named for the bottom-right. The horizontal scroll position getter and setter compute a width-based extent but call it a height. Anyone reading or debugging scroll or bounds math is misled into suspecting axis or corner mix-ups. The names should match the values they hold. Behaviour must stay exactly the same.

The element-bounds helper gets the element's bounded box and passes bounds.TopLeft through ToView. It stores the result in `br`, then builds a VectorRectangle from that point and the difference to the mapped BottomRight. So `br` is really the top-left corner.

The horizontal scroll getter and setter both compute VisibleAreaSizeToScreen.Width plus twice minMargin minus Manager.ClientSize.Width. That is a horizontal extent, yet it is named `extHeight`. The getter uses it as the divisor that maps the negated, margin-shifted Origin.X onto the 0..HScrollBarMaximum range. The setter passes it to GetDevisor to turn the scroll value back into a pixel origin, leaving Y unchanged. The formulas are correct; only the names mislead.

I'll rename `br` to `tl` and both `extHeight` locals to `extWidth`. All three are locals, so nothing outside their methods sees them. I'm keeping the expressions as they are rather than pulling the shared extent calculation into a helper, because the goal is zero behavioural risk. The same naming cleanup is happening in the neighbouring viewing classes: `svzs`/`w` in ReCalculateOrigin, `oldLocation` in the page setter, `currEl`/`currEl1`, and `ptr`. That keeps the terms consistent across those classes.

I still need to check the vertical scroll counterpart for a similarly misnamed extent. No new test is strictly needed. An existing or simple test could still confirm that setting the horizontal scroll value and then reading it back round-trips, and that the bounds helper returns a rectangle whose location is the mapped top-left.